In the attack-fly branch of GCBroadCastAttrHandler, the character looked up from the broadcast's KillerObjId has the meaningless name obj_Character3. That makes the knock-back logic hard to read and review. The local should say plainly that it is the killer, with no change in behavior.

Right now, when the target is an Obj_NPC whose RoleBaseData has CanAttackFly and KillerObjIdSpecified is set, the handler looks up the killer with FindObjCharacterInScene and stores it in obj_Character3. It then reads the FB_SkillEx row for SkillExId. If both exist, it rolls against AttackFlyRate. On success it sets attackflySkillEx and flyRange, and turns obj_Character to face the killer's transform position. The name obj_Character3 sits right next to obj_Character and obj_NPC, so it is easy to mix up which object gets faced toward which.

I will rename the local to killer and update both of its uses: the null check and the FaceTo call. This is a pure rename inside one block. The null checks, the random roll, and the fly values all stay the same, so no other code or callers change. A test, if any, only needs to confirm that a successful fly roll still makes the target face the killer's position, and that a missing killer still skips the fly logic.